Prefab resource paths such as the FlowTail, FlowTailBoost, Boost, Coin, EnegyPart and Ghost paths are typed out as string literals in many spawn scripts. A typo or a moved prefab folder breaks spawning only at runtime, and fixing it means hunting through every script. The paths should live in one shared place that the compiler checks.

Right now InitGenFlow builds its flow trails by passing the literal "Prefabs/Gameplay/01.Sprites/Neutral/FlowTail", and the Boost variant the same way, straight into ObjectPool.GetObj. GenGlowFlow repeats the same two literals. The Comp scripts each repeat the Ghost path up to four times, and DropModule and FlowPosGen use the Boost, Coin and EnegyPart paths. Each spawner keeps its own copy of the strings, so they can drift apart. I am routing every call site through one table of constants in the brilerel namespace, PrefabConstant. In this file that means FlowTail and FlowTailBoost, plus a using brilerel directive.

I'll keep using strings rather than switching to serialized prefab references. That way the ObjectPool API and its path-keyed pooling stay untouched, and no inspector wiring is needed. Every constant must equal the old literal exactly, or pool keys and Resources loads will break. Some names differ from their old paths and need a check: Ghost1 stands in for the Ghost path, and FlowPosCube for ZenAmbCube. A test should load each constant through the pool and assert that a non-null object with the expected component comes back.